The file's header has a long pile of using directives, and many of them point at namespaces this file no longer needs. These include Acomba PocoContext, Shopify, CloudStorage, DevExpressReports, the Entites sub-namespaces and others, plus several aliases. This clutter hides the file's real dependencies and keeps it tied to libraries it doesn't use. The header should list only the imports the file actually relies on. The file must still build with no change in behaviour.

The top of this file imports a broad set of namespaces. These include WELMEVEX.Acomba.PocoContext and its Write namespace, several RENSATIX sub-namespaces (Classes, CloudStorage, DevExpressReports, Entites.Listes, PocoContext, ReceptionElec, View, InterWeb and others), Shopify and ShopifySync.Entities, and a static import of Shopify.ShopifyObject. It also declares aliases for Colonnes and Clause. The same kind of cleanup is under way across other files in the project, so I'm treating this file as part of that sweep. I'll keep what the file still resolves: Google.Apis.Storage.v1.Data, Interfaces, ShopifySync, RENSATIX.Comptabilite, RENSATIX.Entites, the System namespaces, ByteSizeLib, the Qios ribbon namespaces, RENSATIX.CatalalogueProduitFournisseur, and the static CatalogueProduit import.

The risk is in what the build will tell me. Extension methods from a dropped namespace may fail in ways that aren't obvious. Simple names may now bind to a different type; Clause and Colonnes were aliased, so any remaining use of them needs a look. Nested types that used to be reached through a namespace-style import may need a static import instead, as was done elsewhere. Files compiled as partials share nothing through usings, so each one is checked on its own. I'm not adding new code. The check is a clean compile with no new warnings and unchanged behaviour of the forms that rely on this file.